The strip calculator's toolbar code still holds the result of ToolbarBuilder.CreateNumericUpDown as the concrete LorleZo.BaseToolbarItem, and it imports the GUIKit and StatusBarManager namespaces that it probably no longer needs. Please tidy this so the file depends only on what it uses and stays compatible with the toolbar API.

In the toolbar factory switch, the "Strips" case builds a ToolbarLabel and a numeric up-down limited to 0–30, then wraps both in a ControlledToolbarItem. The up-down is stored in a local typed as LorleZo.BaseToolbarItem. That ties this code to the concrete base class, even though the only thing done with the value is passing it on. I will type the local as LorleZo.IToolbarItem. This probably depends on CreateNumericUpDown returning something assignable to that interface and on ControlledToolbarItem's constructor accepting it. I still need to check both signatures; if either still expects BaseToolbarItem, the change will not compile.

The GUIKit and StatusBarManager using directives look unused, and a sibling StripCalculator file is dropping the same two imports. I will remove them here as well. A build is the real check, because an ambiguous or missing type would show up right away. There is no behaviour to test beyond that. The Strips control should still appear with the 0 to 30 range.